The `Sounds` class loads its click and toggle sounds and plays them through helper calls with opaque names (`NR.A`, `YD.A`, `NAB.A`, `KX.A`, `JX.A`, `PK.A`). Nobody can tell from reading it what it does. It also stores return values in locals that are never used. The sound-loading and playback code should read as plain framework calls, so a maintainer can see at a glance how the embedded sound resources are read into memory and handed to `PlaySound`. Behaviour should stay the same.

Today the constructor gets a stream through `NR.A(YD.A(), MD.A(35278))` and then, if the stream is not null, does several steps. It sizes a byte buffer with `NAB.A` from `KX.A(stream)`. It fills the buffer with `JX.A`, storing the result in an unused `num`. It closes the stream with `PK.A`. The same steps repeat for the toggle sound with `MD.A(35355)`. From their arguments these helpers probably wrap, in order, getting a manifest resource stream, getting the executing assembly, allocating an array, reading `Length`, calling `Read` and calling `Close`. That matches how the related files are being changed, where `YD.A()` becomes `Assembly.GetExecutingAssembly()`. I'll write those calls directly and add `using System.Reflection`.

I'm keeping the `MD.A` resource-name lookups and the `ND.A` offset and flag values exactly as they are. Their meaning is unclear, and changing them isn't part of this cleanup. One caveat: `stream.Read` can in principle return fewer bytes than requested. The current code ignores the count too, so I'm not adding a read loop here. The `(int)stream.Length` cast likewise matches the existing `checked((nint)...)` size in practice for small sound files. If a resource is missing, the null check still leaves that sound's field null, and the play methods already skip null buffers.

In the play methods I'll drop the unused `int num` and `num2` assignments around `PlaySound`. The calls stay the same. A test should check that both resources load into non-null arrays whose length equals the resource length, and that playback with each flag value runs without error.